In the Showroom environment, the names of many menus, menu items, buttons and handlers no longer match what they do. Examples: the formation dropdown is called "contextMenu", the board right-click menu is "viewMenu", the thumbnail menu is "helpMenu", a menu item that toggles the Discs formation is "horizontalWheelSecondMenuItem", and the handler that adds the focused board to the basket is "ActivateFocusedBoard". This makes the UI code hard to read and easy to wire up wrongly. The names should describe what each control actually does, with no change in behaviour.

In this file, OpenFormationMenu opens a context menu field named contextMenu under the formation button. The handler that calls AddBoardToBasket on the focused board is named ActivateFocusedBoard. The formation-enable code sets horizontalWheelSecondMenuItem from the HorizontalWheel check. UpdateBoardsMenu toggles boardsMenuItem when the collection is non-empty, and UpdateNavigationButtons enables focusedBoardButton while a board has focus. The logic is fine. The identifiers are the problem: they do not say which control they refer to, so a reader has to trace the designer to learn that "contextMenu" is the formation menu.

I'm renaming each field and handler after its role. That means formationMenu, AddFocusedBoardToBasket, discsMenuItem, tourMenuItem and unfocusButton, along with the designer-side renames such as boardMenu, thumbnailMenu, optionsMenu and actionsMenu. Comments and tooltips alone would leave the misleading names in place, so the rename is the better fix. I'm keeping every condition exactly as it is. In particular, discsMenuItem stays gated on FormationTypes.HorizontalWheel, because changing that would be a behaviour change that needs separate verification. The existing comments in UpdateBoardsMenu and UpdateNavigationButtons still describe the boards menu and the focused-board button, and I'm leaving them as they are.

The designer field declarations, the InitializeComponent wiring (Host.BoardContextMenu, ThumbnailContextMenu, Opening delegates) and every event subscription to a renamed handler have to change together, or the build breaks. The integration tests reach fields by reflection through string names like "contextMenu" and "viewMenu". The compiler won't catch those, so they need updating to "formationMenu" and "boardMenu". The tests should keep showing that clicking Colosseum in the formation menu applies that formation, and that the board menu's "Zoom In" and basket items still work.